The key-kind enum lives in the web services layer, but the security code that manages certificate stores and PGP keys needs the same notion of key kind. Make it a shared security-level type. Callers that use the longer or differently cased member names should still resolve to the existing kinds.

Today KeyType sits in Brarebex.EvdaDor.WebServices and has two members, X509 and PGP, documented as the kind of key passed through the web services. The PGP key work now being added to Brarebex.EvdaDor.Security (store data, filters, replication artifacts) needs to tell certificates from PGP keys in the stores too. Referencing the web services namespace from the security layer would point the dependency the wrong way. So I move the enum into Brarebex.EvdaDor.Security and widen its summary to cover both the stores and the web services.

I add X509Certificate, Pgp and PgpKey as aliases of the existing values rather than new distinct values. That way any switch or comparison still sees only two kinds, and the numeric values are unchanged. Every file that imported the old namespace needs its usings updated, which still needs a look across the project. A test should pin that each alias equals its original member.